Two problems show up in anger (rage) skills in battle. First, a skill whose self_buffid is an empty string throws when its buffs are read, when it should simply have no self buffs. target_buffid has the same problem. Second, the horizontal line attack skill (AngerHorSelfAttack) checks the attacker's army id against the suppress army type, so suppress armies do not get the line of cells they should strike along. Empty buff lists should yield no buffs, and any suppress-type army should get its line attack.

Right now GetAngerSkillBuffToMe splits angerInfo.self_buffid on '&' and converts each piece with Convert.ToInt32. An empty string splits into one empty entry, and the conversion throws. The comment there already admits this. GetAngerSkillBuffToEnemy parses target_buffid the same way and has the same fault. I want to split with StringSplitOptions.RemoveEmptyEntries. That handles both the empty string and stray separators like a trailing '&'. I prefer it to wrapping each entry in a parse with a fallback, because bad non-empty entries should still fail loudly, and config "201&202" still gives 201 and 202. The other choice, a null/empty guard before the split, would not cover a trailing '&'.

In GetAngerSkillCanAttackEnemy, the AngerHorSelfAttack case compares attacker.ArmyId with (int)eArmyType.atSuppress. That mixes an id with a type enum, so it only matches by accident when some army's id equals that value. The right field is attacker.ArmyInfo.army_type. That branch then passes myPos, toPos, and the fight info's max_range and min_range to CostCalc.GetLineAttackCells, and it stays the same. A test should build a fight with a suppress-type army and set a skill's type to AngerHorSelfAttack. It should check that the expected line cells come back. It should also check that an empty self_buffid gives an empty list while "201&202" still parses to both ids.